The end-to-end delivery test in the Android test project claims to follow a driver from login through the screens to the server. It does not. It logs in, picks the service and chooses "no signature" by writing straight into the view models and running their commands. The layouts, bindings and list adapters are never exercised, so a broken binding or a missing view would still pass. The test should drive the real screens instead: type into the login fields, tap the service row and the action button, and swipe the signature pager. Then it proves what its name says.

Right now the test waits for each view model through `Phone.WaitFor` and then manipulates it directly. It sets `login.User` and `login.Password`. It pulls the first service page, adds the matching service to `SelectedServices` and runs `SelectItemCommand`. It runs `ProcessOptionCommand` with "MENUITEMID_ADVANCE". For the signature, it assigns `SelectedSignatureType`. The comments even admit this mimics what the list view and advance button would do. Only the `Phone.Menu` taps go through the UI, so none of the layout ids, the bindings or the recycler adapter on these steps are covered.

I'd rather act on Android views by their resource ids and keep `WaitFor` only as a synchronisation point that tells me the right screen is up. To do that, the phone helper needs a few new operations. One finds a view by id in the top activity's content or its visible fragments and retries until it appears. One types text into a field; the login NISS field is a composite, so typing descends into the first child until it reaches a `TextView`. One finds the recycler row whose bound `DataContext` matches. For the row I match on `IServicePresentation.Id` rather than on position, because the grouped list's ordering isn't something the test should depend on. I click the row's `ItemView` and then the floating options button `Drawer_BaseView_OptionsFloatingActionButton`. For the signature, I call `SetCurrentItem` on the `SignatureViewPager` with the index of the `NoSignatureType` entry and smooth scrolling on. That is what a swipe ends in, and it goes through the pager's page-change handling instead of the property.

One edge case: the top-view-model lookup can return an `MvxNullViewModel` from a fragment that has no real view model. That would make `WaitFor` report the wrong screen, so I'll skip those when choosing the top one. Another: typing assumes each nested level's first child eventually holds the text field. If a layout changes, it throws rather than silently passing. The view lookups retry for a bounded time and then throw a `TimeoutException` naming the id.

The test should still wait for the services list to contain service 0010100000001 before tapping. It should still wait until the signature screen has a selected type and offers no signature before swiping. After "Aceptar" it should land back on `MainServicesViewModel`. The new usings for `Resource`, the Droid controls and the business entities have to come along with these changes.